On a fresh profile with no saved window layout, the main form applies stored bounds that are all zero and so opens at zero size and position. When nothing has been saved yet, it should keep its designer size and position. The start-maximised preference should still apply.

In the "Set form position" step, frmMain copies uUser.Main_top, Main_left, Main_height and Main_width into the form through CInt, then maximises if Start_maximised is set. A profile that has never saved a layout probably holds zeros in all four, so the form gets placed and sized from zeros. There is also the existing special case for a left edge of exactly 0, which overwrites uUser.Main_left. I treat "all four are zero" as "no layout saved yet" and jump past the whole bounds block to the maximise check. Checking only height or width would be narrower, but a real saved layout can legitimately have top or left at 0, and only all four together clearly mean nothing was stored.

The jump must land before the Start_maximised test, so the preference is still honoured, and it must skip the Main_left fix-up too. A test on a fresh profile should confirm that the form opens at its designer bounds, and that a saved non-zero layout is still restored.